Once an image has been drawn in a game and its in-memory bitmap has been dropped, asking it for its bitmap again, for example to read a pixel or get its mipmaps, should return the bitmap. It should not unload and re-upload a GPU texture that already matches that bitmap.

Today, when `_Bitmap` is null, `GetBitmap` calls `SetBitmap(LoadBitmap())`. The non-forced path in `LoadBitmap` already calls `SetBitmap(OnLoadBitmap())`, so the bitmap gets set twice. Each `SetBitmap` call on an image that has a bitmap and is `InGPU` runs `UnloadFromGPU` and then re-uploads. That is right when a caller swaps in a different bitmap. It is wasted work when the bitmap was simply reloaded from the image's own source, because the texture already holds that same data. For a drawn image, reading a pixel or its mipmaps probably churns the texture, or worse.

I'll give `SetBitmap` an optional `reloaded` flag that skips the unload and re-upload. `LoadBitmap` passes true on its reload path. `GetBitmap` then calls `LoadBitmap()` alone instead of setting the bitmap a second time. Explicit `SetBitmap` callers keep the default, so they still drop stale textures. A test should draw an image in a running game and then check that `GetPixel` and `GetMipmaps` still return the original red pixel and 8×4 size.